The plot options class has clutter that makes it harder to read than it needs to be. The default impulse graph mode is the bare number 2, which hides its meaning: distance mode. The colour load and save routines try to dispose the colour converter through an IDisposable check that does nothing useful. The code should say what it means while keeping the same defaults and colour handling.

In the plot options defaults, ImpulseGraphMode is set to the literal 2. The field stays an int, probably because it is serialized. The ImpulseGraphMode enum in ELREVIK.MeasureGraphics already names this mode eModeDistance, so I'll cast that member to int. That keeps the stored value the same and makes the default readable. The value of eModeDistance needs a check: it must still equal 2, or saved option files and the fresh defaults will start to disagree. A small test that builds the plot options and asserts ImpulseGraphMode equals 2 would pin this down.

In the colour parse routine, and again in the save routine, the local colorConverter is cast to IDisposable and disposed if the cast succeeds. I'll drop that block from both. The converter type's declaration still needs a look to confirm it does not implement IDisposable, which is probably the case. If so, the cast always yields null and the block never runs. The colour strings and the colorDialog.CustomColors handling stay in the same order, with the dialog still updated last on load. A round-trip test that saves the colours and parses them back should give the same Color values as before.